The AI's disbanding logic needs rework. Today it only disbands marching units that have lost men. When an attack wave is short of command power, the attack always asks for a disband, even when too few units qualify. The disband then fails and the director keeps retrying the same wave instead of choosing another.

The wanted policy is this:
- Only units standing still may be disbanded, never the general, weakest first, and all or nothing.
- An attack should count such units as command power it can free.
- When there are not enough of them, the attack should step aside so the director picks a different wave.

`DisbandUnitAction` builds its candidates from the director's `UnitsOnField`. A unit qualifies if it is not already disbanding, lacks the `NoCommand` skill, passes `m_director.CanDisband`, and has fewer alive atoms than it started with. The effect is that marching units that have lost men are traded for fresh ones. `AttackAction` has no notion of how many candidates exist. Its affordability is only `CommandPowerAvailableSoon` over the power needed, and on `InsufficientCommandPower` it always hands over to `ActionForShortage`, which asks for `DisbandUnit`. So a wave that needs three disbands can trigger a disband request that is bound to fail, because it is all or nothing. The director then keeps chasing that wave.

I want the rule to be about whether a unit is standing still, not whether it is weakened. A unit marching in a wave is doing its job and should not be pulled off the field to pay for the next one. A unit standing idle is spare command power. I will drop the atom-count condition from the candidate filter and leave the "may this unit be disbanded" decision to the director's `CanDisband`. That check still needs a look to make sure it excludes marching units and the general. Ordering stays weakest first, and a request for more units than there are candidates still fails without touching anyone.

Next, the director needs a count of disbandable units, something like `GetNumDisbandableUnits`, that both actions can share. I could have `AttackAction` rebuild the candidate list itself, but then the two actions' ideas of "disbandable" could drift apart. The count feeds affordability: free power soon plus disbandable units, over the power needed. A wave whose cost idle units could cover then scores in full.

In `NextActionType`, if the status is `InsufficientCommandPower` and the disbandable count is below `NumUnitsNeedingDisband`, I will return `None` with `needsImmediateReevaluation` false. That lets the director settle on a different wave size instead of looping. Every other status still goes through `ActionForShortage` as before.

Edge cases:
- A wave needing no command power keeps affordability at 1.
- Units already disbanding are excluded from candidates, so they are not counted twice.
- With the general now costing no command power, the attack test's starting budget reads 9 rather than 8. The figure after the first wave becomes 5 rather than 4.

The tests should pin down the following.

For the attack test, I will deploy four samurai so that one point is left, and let them march. Then:
- The score is a quarter of `AttackScore`.
- `ExecuteAction` reports insufficient power.
- `NumUnitsNeedingDisband` is 3.
- `NextActionType` returns `None` without reevaluation.

After stopping those samurai and running frames, the score should be the full `AttackScore` and the next action `DisbandUnit` with reevaluation.

I will rename the disband test to `DisbandingTakesTheWeakestStandingUnits`. It uses three stopped samurai of differing strength plus one that is marching, with these checks:
- A request for four fails and leaves everyone alone.
- A single disband takes the weakest.
- A request for two takes the weak and the intact one.
- A further request for one fails, and the marching unit is never disbanded.